When several patrolling soldiers are in a level, they get in each other's way. They share one waypoint counter, so one soldier's progress moves the others along. A single grenade signal releases only the first soldier to react, and the rest stay parked. Muzzle flashes also keep appearing after a soldier stops attacking, even once he is dying. Each patroller should follow its own route, every waiting soldier should move on the same signal, and flashes should appear only during the attack animation.

Right now `patrolPointIndex` is static, so every `patrolEnemies` instance reads and advances the same index. Two soldiers with different routes end up targeting each other's waypoint numbers. It has to become an instance field. The move signal `destroyGranadenew.moveEnemyForward` is cleared inside `PlayRandomCrouchAnimation`, which runs as soon as one soldier starts moving. Any other soldier that checks the flag later in the same update finds it already false and never leaves its stop. I could give each soldier a private copy of the flag, but the flag is a shared static that other code probably sets. Clearing it when a soldier arrives at its next point is the smaller fix. By then every soldier that was waiting has already seen the signal and moved on, and the new stop still waits for a fresh signal.

`Anim` spawns a muzzle flash each time it is invoked and never checks whether the soldier is still firing. At its start I check whether `model.animation` is still playing `attackAnim`. If it is not, because of a death clip or the next move, I cancel the repeating invoke and reset `isAttackAnimationStart` so the next attack can start the flashes again. `patrolenemys2` needs the same two fixes.

A test should put two patrollers on different routes and send one signal. Both should play Move, the flag should be false after they arrive, and each should stop at its own next point.